In the main form's constructor, the layout panel is created as a loose local and only joined to the form at the very end. The form should own that panel from the moment it exists. That keeps ownership and disposal clear, and probably stops the code analysis from flagging the panel as a possibly undisposed object.

The constructor of MainForm builds a FlowLayoutPanel with Dock Fill, top-down flow and no wrapping. It fills the panel with the status line, the company and PIN inputs, the buttons and the lists, and only then calls Controls.Add(panel). Until that last call, the panel is a disposable local with no owner. That is the kind of thing an analyzer probably reports, and it is easy to lose if someone adds an early exit or reorders the constructor. I will set Parent = this inside the object initializer and drop the separate Controls.Add. That ties the panel to the form right away, so the form's disposal covers it.

Initializer properties are assigned in order, so Dock and the flow settings are already set when the panel is parented. Its children are added after it joins the form. The form is not shown yet at that point, so layout should not suffer. One thing to check: if other controls are added to the form elsewhere, the panel's position in the form's Controls does not change, since nothing is added to the form between the old and new parenting points. With Dock Fill that order affects docking, but it stays the same here. A test should pin down that the form's Controls contain the panel, that it fills the client area, and that it still holds all eleven child controls in the same order.